The quest and dialogue UI prefabs (scripted event UI, dynamic dialogue UI and the prepare-for-dungeon screen) are built by naming component types and fields as strings. A misspelled or renamed type or field is not caught when compiling; it only shows up at runtime as a missing component or an unset reference, and sometimes it fails silently. I want these builders to refer to the real component types directly, so the compiler checks them. The resulting hierarchies, references and the hidden party-pick state must stay exactly as they are today.

Right now `RegisterQuests` hands three of its prefab paths to builders that go through `Make`, `Set` and `SetField`. These helpers take a parent, a name and then component types as strings, such as "UnityEngine.CanvasGroup", "TioScrollRect" or "TMPro.TextMeshProUGUI". Fields are also named by string, along with the owning component's type name. Because of this, nothing ties the builder to the real classes. If `ScriptedSceneUiPanel` renamed `TextListPrefab`, or a type name were mistyped, the build would still pass and the prefab would come out incomplete. `ScriptedEventUi` already shows the fragility: after creating "List" with "TioScrollRect", it fetches a `ScrollRect` back and null-checks it before wiring the scrollbar. That check exists only because the string path cannot promise the component is there.

My plan is to build with `new GameObject(...)` and `AddComponent<T>()`, and to create child objects through a small generic helper, `QuestUi<T>(parent, name)`, that returns the typed component. That way `list.verticalScrollbar` can be assigned directly and the null check goes away. For references the component exposes publicly, such as `WanderingMerchantScreen.PrepareScreen`, I assign them plainly. Serialized private fields still need reflection: `TextListPrefab`, `HintPrefab`, `RosterCardPrefab`, `PartyCardPrefab` and `NewMissionPartySelectScreen.PrepareForDungeonScreen`. For those I use a `SerializedField(component, name, value)` form that takes the component instance rather than a type-name string. The field name stays a string, but the owner becomes a checked type. I need to check whether `QuestUi` and `SerializedField` already exist elsewhere in this file; if they do not, I add them alongside these builders. I also need to confirm which of these fields are genuinely private before assigning any of them directly.

The builder method named `PrepareForDungeonScreen` has the same name as the component type it now uses as a local's type and as a type argument. Reading code where the simple name could mean either the method or the type is confusing, so I am renaming the builder to `PrepareScreen` and updating its registration. The dialogue UI entry is a one-liner, so it can stay inline as a lambda that adds `DynamicDialogueUiPanel`.

The shape of each prefab has to match what exists today. For the scripted event UI, the root carries `CanvasGroup` and `ScriptedSceneUiPanel` and has "Content", "List" with a "Scrollbar" child, and a "HintBar" whose hint template has a `LayoutElement` and a `UiHintObject`. For the prepare screen, "TopHint" gets a `LayoutElement` plus a `UiHintObject`, and its "Text" child is a `TextMeshProUGUI`. I create the TopHint first and then look it up with `Find("TopHint")` for the text child. The roster card's "ExtraInfo" and "JobButton" each gain a `UiElementWithTooltip`.

Order matters in two places. The party pick has to be deactivated only after its children, the scroll list, the hint and the card templates are attached, because the comment says the screen shows it on wake and it reads the roster as it shows. The existing `ScrollList` and `HintBar` helpers still take a `GameObject`, so I pass `.gameObject` rather than changing their signatures. This change leaves those helpers alone, and `Make`, `Set` and `SetField` may still be used by other builders in this file, so I am not removing them.

A test should instantiate each of the three registered paths and check four things. First, that every expected component is present on the named children. Second, that `list.verticalScrollbar` points at the "Scrollbar" child. Third, that the party pick and the merchant screen both reference the root `PrepareForDungeonScreen`, and that the roster and party card prefab fields are set. Fourth, that "SelectPartyScreen" starts inactive while the root is active. It is also worth asserting that the prefab path strings still resolve after the builder rename.